In the method that reads the coordinate-conversion web response, the local variable names (a singular `coordinate` holding an array, and a `coordinate1` loop variable) make the code hard to read. It should be renamed to clear names, with no change in behaviour.

Right now the method deserializes the response body into a Coordinate array stored in a variable called `coordinate`. It then loops over it with `coordinate1`, sets each item's Format to CoordinateFormat.WGS84, and turns the array into `result` with ToList. A singular name for an array, plus a numbered loop variable, makes a reader stop and check which one is the collection. I am renaming the array to `convertedCoordinates` and the loop variable to `convertedCoordinate`. These say what the values are: the coordinates returned by the conversion service.

This is a rename of locals only. The status-code check, the stream handling, the WGS84 tagging and its comment, and the else branch stay as they are. Both names are local to the method, so no other code refers to them and nothing else has to change. There is no new behaviour to test. The existing tests for this method, if any, should still pass unchanged, and a clean build confirms the rename is complete.